Opening a saved grant template in this control changes the data. For a house type above 0, activation wipes the stored collector-area flag, forces Solar Keymark on, zeroes the Jahresarbeitszahl and clears the heat-pump flags. A saved Brauchwasser tick also shifts the Jahresarbeitszahl by one step. Reopening a template must show exactly what was saved. The Jahresarbeitszahl must also stay consistent when the Brauchwasser box is toggled, when a tick has to be reverted, or after the house type changes while the box is clear. The tooltip should be released when the control is disposed.

OnViewerActivate copies template values into controls after OnViewerLoad has already attached the change handlers. Each assignment that changes a control therefore runs its handler, which writes back into the Vorlage and recomputes the grant before the next copy happens. Two of these handlers change data. cboHausart_SelectedIndexChanged, for a house type above 0, clears KollektorflaecheProQM, sets SolarKeymark, zeroes Jahresarbeitszahl and clears the heat-pump flags. The assignments after it then copy those reset values instead of the stored ones. chkBrauchwasser_CheckedChanged subtracts or adds SchrittweiteJahresarbeitszahl. A saved tick therefore lowers a Jahresarbeitszahl that already accounted for it.

The fix for activation is to stop those two handlers from running during the copy. I will unhook cboHausart_SelectedIndexChanged around the SelectedValue assignment and chkBrauchwasser_CheckedChanged around the Checked assignment, then hook each back on straight away. I prefer this over a "loading" field checked inside every handler because the change stays local to the two places that cause harm. The other handlers keep their write-back-and-recompute behaviour, which the comment at the top of the method describes. Reordering the assignments would not help, because the house-type handler writes into the template itself. The non-destructive part of the house-type handler still has to happen, so I will set it directly from Vorlage.Hausart. That means the collector label text with MinimumKollektorflaeche when Hausart > 0, gbFernwaerme enabled unless Hausart is 1 or 3, and gbWaermepumpe and chkSolarKeymark enabled only for Hausart == 0. I still need to confirm these match what the handler sets. The existing line that enables chkBrauchwasser from Jahresarbeitszahl >= step stays after the copy.

The incrementJAZ flag has two separate bugs. In the house-type handler it is set false unconditionally, and then the box is unticked. If the box was ticked, the nested CheckedChanged skips its add-back and sets the flag back to true, which is intended. If the box was already clear, no event fires, and the flag stays false. A later untick would then wrongly skip its add-back. Making it incrementJAZ = !chkBrauchwasser.Checked keeps the ticked case as before and leaves the flag true when no event will come. The comments there need updating to match.

The second bug is in chkBrauchwasser_CheckedChanged. When Vorlage.Jahresarbeitszahl < SchrittweiteJahresarbeitszahl, the "back to past" branch clears incrementJAZ and unticks the box. The nested call then only resets the flag and never restores the step that was just subtracted, so the revert leaves the value permanently lowered. Setting incrementJAZ to true there makes the nested untick add the step back, which is what a revert should do. Its comment also changes.

Separately, Dispose only disposes components. The tooltip tt probably is not registered in components, so I will dispose it explicitly when disposing is true, before the base call.

A test should activate a template with Hausart above 0 and stored KollektorflaecheProQM, SolarKeymark, heat-pump flags and a non-zero Jahresarbeitszahl, and assert that none of these change. It should also check that the label and the enabled states of the three controls match Hausart. A template with Brauchwasser true must keep its Jahresarbeitszahl exactly as stored. Another test switches to a house type above 0 with the box clear, then ticks and unticks, and expects the add-back to occur. With a step of 0.5, the revert path should return Jahresarbeitszahl to its value before the tick. A test can also check that the house-type and Brauchwasser handlers still fire once after activation, so the handlers are not left detached or double-attached.